In the generated Fakes stub for IXLWithRichString, the local that holds the delegate read from the AddNewLine and AddTextString fields is named defaultBehavior. That name suggests the configured fallback behavior, which is a different concept. It misleads anyone reading or debugging the stubs. The local should have a name that plainly describes a user-supplied delegate. Behavior must not change.

In StubIXLWithRichString, the AddNewLine and AddText implementations read the matching delegate field (AddNewLine or AddTextString) into a local. If that local is non-null, they invoke it, passing text through for AddText. Otherwise they fall through to InstanceBehavior.Result, which is the real default behavior. Because the local is called defaultBehavior, the path that runs the test's own delegate sounds like the fallback. The comment right below it even says the default applies only when no delegate is set. I'm renaming the local to func, a neutral name that matches its FakesDelegates.Func type. I'm keeping the read-into-local pattern, because the comment explains its purpose: the null check and the call use the same delegate even if a test reassigns the field meanwhile.

This is a pure rename inside each method's scope. The field reads, the null checks, the arguments and the InstanceBehavior.Result fallback all stay as they are. Nothing outside these methods depends on the local's name. Other generated stub methods may use the same naming and probably deserve a look for consistency. Existing tests should pass unchanged: with a delegate set, its result is returned, and with none set, InstanceBehavior decides.